The generated Unity blocks in Obvobex.Elrivik.UnityEngineBlocks branch on whether the filter is present by comparing a bool against a local that is always true. It reads as noise and hides the intent. I want plain, direct condition checks across these blocks, with no change in behaviour.

In the AudioLowPassFilter tag-setting block, `In()` declares `trueTest = true`. It casts `AudioLowPassFilterIn.Value` with `as`, so a missing input and a value of the wrong type both give null. It then computes `hasFilter` and later tests `hasFilter == trueTest` before it writes `(string)tagIn.Value` into the filter's tag. Comparing against a constant true is just `hasFilter` written the long way. The local adds nothing and makes readers wonder whether `trueTest` can ever differ. I'll drop the local and test `hasFilter` directly. The Error branch, the hard string cast and the ordering stay exactly as they are.

The same pattern shows up in the sibling getter and setter blocks. The AudioReverbFilter blocks use an `expected` local with both `== expected` and `!= expected`, so those become `hasFilter` and `!hasFilter`. Other generated files probably carry it too, and I should check each of them. A test should pin down that a null or wrong-typed input still fires Error and a valid filter still reaches Exit.